In the remote access site settings tab, Cancel does nothing, so discarded edits stay in memory and come back the next time the tab opens. The unit list also goes stale when the active site changes while the view is open. Cancel should drop the edits, and the units should follow the active site.

Today ExecuteSettingsCancel is empty. ViewLoaded reads Settings from the store only when Settings is null, and the comment says later loads keep the edits in memory. So after Cancel, reopening the view shows whatever the user abandoned. The fix follows the pattern of the other settings tabs: clear SelectedEntry, then reload Settings with _sitesService.LoadOrNew for SiteName and _settingsFileName. If the view is not loaded, set Settings to null so the next ViewLoaded reads the store fresh. Clearing the selection first keeps it from pointing into the discarded object.

Units are filled once inside ViewLoaded. I subscribe to Root.Instance.ActiveSiteChanged in ViewLoaded and call UpdateUnits from the handler. I unsubscribe in a new ViewUnloaded override so the view model does not keep reacting after its view goes away, and so repeated loads do not stack handlers. I still need to check that UpdateUnits copes with no active site. A test should pin down two things: Cancel restores the saved entries, and a site change while the view is loaded refreshes Units.